The area unit tests build their own miniature world: two rooms, a guard, a shopkeeper with a shop, a sword and resets. They also check bug-report filing and how a window's place is rescaled on resize. The game is now tested the way a player starts it, in the shipped world, so these hand-built fixtures repeat that coverage and must be kept in step with file-format details for no gain. Trim the tests to what only they can show: one bad area file is reported while the good ones still load, and a window dragged past the edge stays on the surface.

Right now `SmallArea` is a full area file. It has `#MOBILES` with a guard and a keeper, `#OBJECTS` with a sword, two rooms joined by D1/D3 exits, `#RESETS` and a `#SHOPS` line. The loader test calls `AreaLoader.LoadAll` twice. The first call checks that the clean folder yields one area and no failures, that room 9101 has a west exit to 9100, that the keeper's shop trades weapons and that the sword is in `ItemCatalog`. The second call adds `broken.are` and checks that it alone fails. The report test files a typo through `ReportVerbs.File`, and the window test covers `Fraction`/`Restore` as well as `Clamp`.

The game tests are moving onto the shipped world, started as the player starts it. Their helpers find mobiles by vnum as the resets placed them, kill them, loot corpses and open windows by key. So exits, shops, mob and object parsing, resets and probably window placement are exercised there against real content. Keeping a second hand-written area here means every format tweak has to be made twice, and it tests a world nobody plays. I'll keep only what a whole-game run can't reach well. That is a broken file sitting beside a good one, and the clamping arithmetic, which is pure and cheap to check directly.

I'll shrink `SmallArea` to the header plus a single room, 9101, with no exits, and drop every other section. The loader test becomes one `LoadAll` over a folder holding both `tests.are` and the broken file. It asserts one area loaded, `WorldRooms.TryDescribe(9101, …)` succeeds, and exactly one failure whose text starts with "broken.are". That one call still proves the point: a file with an unknown field letter (`X`) is reported, and loading doesn't stop before the good file is registered. I could keep the separate clean-load pass, but it would only re-prove the room lookup, which the mixed run now asserts anyway. I'm renaming the test to say what it actually checks.

There is one subtlety. The broken file has no `#AREA` header and goes straight to `#ROOMS`. The good file must still count as exactly one area whichever order the directory lists them in. The room assertion is what shows the good file wasn't skipped as a side effect of the failure. `WorldRooms` is probably global state, so vnum 9101 should stay clear of ranges other tests load, as it does now with the 9100–9199 range.

Dropping the report test and the clean-load assertions on the shop and `ItemCatalog` leaves `SelroVan.Rules.Items` and `SelroVan.Rules.Reports` unused here, so those usings go. The others stay: `Areas` for the loader and report, `Ui` for `WindowLayout`, and whatever `Movement` and `War` the rest of the file uses. I should check whether report filing is covered anywhere else, probably through typed commands in the game tests. If it isn't, that gap needs its own test rather than quietly disappearing. The window test keeps the `Clamp` case. A box at -50, 580 of size 200×100 on an 800×600 surface comes back at 0, 500. It also keeps the refusal of a nonsense place, which is now named in the test's title.

The surviving tests should pin down three things. A bad file is named in the failures. The count of loaded areas ignores it. The good file's room is describable afterwards. Separately, a dragged window is clamped back onto the surface, and a nonsense place is refused.